The documentation class's migration code for function block catalogues spells out the full NORREFEN.SelraTor.Data namespace on the Module1 helper calls, even though the code already sits in that namespace. This clutters the reflection lines. I want them shortened without changing behaviour.

In SelraTorFunctionBlockCatalogueDocumentation, the migration step checks two readonly collection fields. For the first, the condition sits above the lines I can see. For the second, it is whether this.supports is null. When a field is null, the code looks up the field by a name returned from Module1.bq<string> or Module1.br<string> (what those helpers return is unclear), and sets it to an empty Collection<Language> through reflection. It uses reflection because a readonly field cannot be assigned outside a constructor. Both calls carry the fully qualified NORREFEN.SelraTor.Data.Module1 prefix. The enclosing namespace is NORREFEN.SelraTor.Data, so the plain Module1 name should resolve to the same type.

I am only dropping the prefix. I am not adding a using directive or an alias. I still need to check that nothing closer in scope is named Module1, such as a nested type or a conflicting import, because that would shadow the intended type. A test should deserialize a documentation instance with both collections missing and confirm that each comes back as an empty, non-null collection. This is the same result as before the edit.